The project view-model and model code mixes two spellings for built-in types. Most of it writes the framework names Boolean, String and Object, while C# convention and common analyzer rules prefer the language keywords bool, string and object. The mix makes the code harder to scan and produces style warnings. The code should use the keyword aliases consistently in declarations, locals, parameters and static calls such as string.IsNullOrWhiteSpace, string.Equals and object.ReferenceEquals. Behaviour must stay exactly as it is.

The folder node's rename support uses framework type names throughout. CanBeRenamed is declared as Boolean, BeginRename takes an Object, and Rename takes a String and returns a Boolean. Rename builds newInclude in String locals and calls String.IsNullOrWhiteSpace and String.Equals. The nested rename controller exposes a String Text and a Boolean Commit(String). Each keyword compiles to the same type as its framework name, so replacing them cannot change overload resolution, override signatures or runtime behaviour. That is why I treat this as a mechanical, consistency-only edit.

Other approaches the code might suggest, such as suppressing the analyzer rule or converting only public signatures, would leave the inconsistency in place. CanBeRenamed is an override of a virtual in the base node class, and that class also declares CanBeSaved, CanBeRemoved, IsModified and Include with framework names. I convert the base and the override together so the pair reads the same, although either spelling would still compile. The Project model's FullPath, Name and DirectoryPath, and the project node's FullPath override and Loaded, get the same treatment. The rest of the codebase should be swept too, including generic arguments like Dictionary<String, String>.

I need to take care not to touch anything but type names. That means the rename validation (empty or whitespace text, a backslash, or an existing include) and the RenameFolder call stay as they are. No new test is needed. The existing rename and path tests should pass unchanged, and a clean build with no new warnings is the real check.